VolumeControl sets the slider width on whatever object named "SliderBar" it finds in the scene. It ignores its own assigned resizable. The bar it was wired to never resizes, and scenes without that exact name fail. It should resize the ResizableObject it was given.

Right now the method that moves the knob computes newX from MinimumX, MaximumX and percent. It then sets width by doing GameObject.Find("SliderBar").GetComponent<ResizableObject>(), which shadows the resizable field with a local. So the field is dead weight. The control depends on a global name lookup, and if two sliders exist they fight over one bar. Dropping the local so the existing field is used is the smallest fix, and it matches how Objektum is already injected. If resizable is unassigned this throws, which surfaces a wiring error instead of silently hitting some other object.

The test scene currently just creates a loose "SliderBar" object and relies on the Find. It has to assign that ResizableObject to menu.volumeControl.resizable instead, right after Objektum is set. A test should pin down that changing the volume updates the width of the assigned resizable to maxWidth/100*percent. Other scenes and prefabs using VolumeControl probably need the field wired in the inspector; that still needs a look.